The slidey pieces puzzle only works with 3×3 images. With 16 sprites, the 4×4 board lays out only eight shuffled tiles, and the cells from 9 to 15 stay empty. With a wrong sprite count, setup logs an error but then carries on anyway. A 4×4 board should show all fifteen tiles with the gap last, and a bad sprite count should stop setup.

Two things in the setup coroutine are wrong. The sprite-count check logs "Amount of added sprites is incorrect" and then does `yield return null`. That only waits a frame, so the grid still gets built with whatever `_GridSize` was set before. That should be `yield break`, so nothing is laid out. Then the shuffle seeds from a fixed array of 0 through 7. That fits the eight numbered tiles of a 3×3 board, but a 4×4 board never gets tiles for cells 9 to 15.

I'll build the array from `_LastIndex - 1` with `Enumerable.Range`, so it holds 8 tiles for a 3×3 grid and 15 for a 4×4 one. Hardcoding a second array would be the other option, but it would just duplicate what `_GridSize` already says. I probably need `using System.Linq` in this file. The even-inversion reshuffle stays as it is. Whether even parity with the blank in its home corner is the right solvability rule for a 4×4 grid still needs a check.

Tests should pin down that 16 sprites give tiles 0 to 14 with the gap last, and that a wrong count creates no grid tiles.